The test helper that starts the game over an older Progress.db runs the setup SQL as a single string, so values such as encrypted ids and JSON bodies have to be spliced into it by hand. I want callers to be able to pass those values separately and refer to them positionally. Quoting and escaping then stop being a source of broken fixtures.

Right now GameWorld.Open takes an optional oldProgress string, opens a connection to the fresh Progress.db, sets it as cmd.CommandText and calls ExecuteNonQuery. It binds nothing. The version-1 migration test builds its INSERTs by concatenating values like the doubly encrypted boot id and a JSON body with escaped quotes into literals. That is fragile: any single quote in a value breaks the script. The query helper on Start is gaining parameter values too, so Open should behave the same way.

I'll add params object[] values after oldProgress, so existing calls to Open() and Open(sql) still compile, and bind each value as @1, @2 and so on with AddWithValue. Named, one-based placeholders fit this case better than bare ?. The script is multi-statement and long, and the test can refer to a value at its exact spot. Whether one command binds parameters across several statements still needs a check with this Sqlite provider. A test should carry over a value containing quotes and read it back unchanged.